The image loader sends its texture request but never uses the result. The downloaded texture never appears on the RawImage, and a failed download gives no sign at all. The loaded image should show in rawImage, and a failed request should report its error so problems can be diagnosed.

Right now LoadImage creates a UnityWebRequestTexture for the path, yields on SendWebRequest, and then leaves the using block without reading the response. The coroutine finishes, the request is disposed, and rawImage keeps whatever texture it had before. The doc comment says this plainly: the texture is never read or assigned. Errors go unreported too, so a bad path and a good path look the same.

After the yield I check uwr.result against UnityWebRequest.Result.Success. This check covers connection, protocol and data-processing failures at once, which testing uwr.error for null would not do as clearly. On failure I log uwr.error with Debug.LogError and leave rawImage untouched. On success I take DownloadHandlerTexture.GetContent(uwr) and assign it to rawImage.texture. All of this has to happen inside the using block, before disposal. The doc comment needs updating to match.

No other files change; whether the callers of LoadImage or the rawImage setup need a look is still open. A test should confirm two things: that a valid path puts the downloaded texture on rawImage, and that an invalid path logs an error and leaves the texture unchanged.